When goods come back on a jobber challan return, they go back into our warehouse, but they are never taken off the job worker's stock. After issuing 5 and getting 3 back, the jobber still shows 5 held. The return should reduce what the jobber holds, so the stock we report at job workers stays correct.

IsJobberConsumptionPanelRequired decides whether an incoming voucher records what the jobber consumed. Today it first returns false whenever issue_to_floor_treat_as is IssueOfMaterials. Otherwise it breaks the vtype into words with ABConvertBusiness.WordsOf, looks for "job", "jobwork" or "jobber", and requires GetReceiptIssueMode to say Receipt. A JOBBER_CHALLAN_RETURN apparently fails that check in practice, so the return only brings goods into the warehouse and never releases them from the jobber's stock. The word matching is fragile, and the issue-to-floor setting has nothing to do with material held at a jobber. So I want an explicit rule: the panel is required exactly for JOBBER_CHALLAN_RETURN and JOB_ORDER_RECEIPT. I will update the summary comment to match, and callers that still pass issue_to_floor_treat_as probably need a look.

The test buys 10 hinges from a party, sends 5 to that party on a JOBBER_CHALLAN, and returns 3 on the same day. GetItemInfoJobber for a JOBBER_CHALLAN_RETURN should then give jobber_qty 2 and bal_qty 8.